The move-danger and search-extension helpers in the FSharpChess namespace no longer line up with the position, piece and move types the rest of the engine now uses. They still reach for old short member names, and the stalemate test depends on two checks that do not exist: whether the side to move has only its king left, and whether that king stands in a corner. Separately, the start position held in App.Support cannot be replaced after it is first set. Everything should build again and behave as before, and the stalemate test should work.

Right now simple_stalemate, IsPawnAdvanceDangerous, CapturesQueen, IsPawnCaptureDangerous, capture_is_dangerous, move_is_dangerous and the extension logic below them all use members like psn.en, player.dw, psn.ed, cv, cu, cw, and on moves db, dd and de. The code around them already uses the clearer names on the same types: Pcs and Sqs on Posn, Sq, Name, NoOfMoves and pcIsWhite on Piece, and PlayerToPlay with prIsWhite for the side to move. For example, HasMoved, the castling checks and the capture generators all read psn.Pcs[id].Sq and psn.Sqs[ord]. For Move I map db to mvPiece, dd to To and de to mvCapturedPiece. The job is a strict rename. Each comparison keeps its meaning: a pawn advance on rank above 5 for white or below 2 for black is dangerous, a captured-piece id of -1 means nothing was taken, and the promotion extension still takes the side from the player to move and not from the piece's colour.

simple_stalemate calls kg(psn, dw, null) and then kh(num, null), but neither is defined, so it cannot build. From how the function uses them and what its comment says, kg asks whether the given side is down to a bare king, and kh asks whether the king's square makes stalemate likely. I will write kg as a check that the side's piece count, Wct for white and Bct for black, equals exactly 1. That assumes the counts include the king, which I should confirm where Posn keeps Wct and Bct up to date. For kh I will treat the four corner squares 0, 7, 56 and 63 as the candidates, because a lone king there has the fewest flight squares. Both keep the unused Unit argument so the existing call sites stay as they are. The short names are unclear, but renaming them would also mean touching callers I have not yet checked, so I leave them.

The king id that simple_stalemate picks, 4 for white and 20 otherwise, matches the piece-id layout where WKing is 4 and BKing is 20. So psn.Pcs[index2].Sq really is the king's square. I am not building this from the piece list or by searching Sqs for the king, because the fixed ids are already relied on by oa.

StartPosition in App.Support is static readonly. Something probably needs to set or reset it outside the static initializer, for example when a new game begins, so I am dropping readonly. That makes it writable from anywhere inside the assembly. Whoever assigns it needs a look to make sure readers do not keep a stale reference.

There are a few edge cases. A captured piece has Sq of -1, but the king is never captured, so kh should not see -1 through simple_stalemate. Both kg and kh return false outside the cases they name, so a bare king that is not in a corner is not flagged. The guards on mvCapturedPiece != -1 must stay ahead of the Pcs lookup, or the lookup would index at -1. Other files that still use the old short names will need the same renames, and that needs checking project-wide.

Tests should cover several things. simple_stalemate should stay false when the side to move has more than its king, or when its bare king is off the corners. The other tests in that chain should only run once kg and kh pass. capture_is_dangerous and move_is_dangerous should give the same answers as before for pawn pushes near promotion, queen captures and pawn captures at the edge ranks. The in_pv capture and pawn extension paths should react to mvCapturedPiece and To as they did to de and dd.